The HTML-hosted control view models still point at the old shared design library. They use the connection helper from the MocCommon namespace, the IsInDesignView generation hint, and the Begin user-interaction event. Those APIs have been renamed or moved: the helper now lives under PanelCommon.Design, the hint is ForEditor, and the event value is Start. Until every view model follows the new names, the HTML controls project will not build against the updated shared library, and editor-side HTML updates will stop reaching the browser. The string control view model needs the same update as the tank, legends and other siblings.

This view model sends everything about its element to the browser through one connection helper, which the constructor creates with the view model itself. Property changes, read-only state, fonts and interaction begin and end all go through it. Today the field is typed as MocCommon.Design.HtmlConnectionHelper. UpdateReadOnly, the property-changed path and the font path each build an HtmlGenerationContext from HtmlGenerationHints.IsInDesignView. BeginInteractiveOperation reports ConnectionHelperUserInteractionEvent.Begin.

The cause is a rename in the shared library, not a change in behavior. The helper has moved to PanelCommon.Design. The design-view hint is now ForEditor and the Begin event is now Start. I could add a using alias or a local shim to keep the old names compiling. But the tank, both legend view models and the other siblings are all moving to the new names directly, so this file should match them. A one-off alias would only hide the old MocCommon reference. I write out the PanelCommon.Design prefix, as the tank does, because that namespace may already be imported here; the qualified name leaves no doubt about which HtmlConnectionHelper is meant.

The control flow stays as it is. The ExtrasSymbol and IsInitializingProxiedObject guards keep their place. When a Try-generate call returns false, nothing is sent to the browser, exactly as before. The font path still leaves the WPF view font alone and only pushes the JSON. I still need to check whether any nearby comments mention the "design-view hint", which is now named ForEditor. I also need to confirm that ForEditor carries the same meaning as IsInDesignView, and that Start fully replaces Begin with no separate value left to pick. The tank file also drops several using directives that are no longer needed, so it is worth checking this file for stale imports tied to the old namespace.

Tests should show that this view model still produces the same output. A property change on a mapped identifier should still send JSON, and an unmapped identifier should send nothing. Read-only and font updates should still go through the helper with the editor hint. Beginning an interactive operation should send the Start event after the base handler runs. A successful build against the renamed shared library is the main check.